The purchase timestamp in the business store is built from the day of the month, so it falls back to a small value when a new month starts. Purchase times stored near month's end then look later than ones taken after the rollover, and elapsed-time checks come out wrong. Timestamps should keep increasing across months.

When a purchase happens, the store builds newBT from the current second, minute, hour and System.DateTime.Now.Day, all scaled to seconds. Day is the day of the month, so the sum resets when the month changes. A value stored on the 31st ends up larger than one taken on the 1st. The home screen, the controller's TimeSinceOffline and the finish button build their clocks the same way. Once a month boundary lies between two stamps, the difference can be zero or negative. I'll count whole days since a fixed epoch, 1 January 2000, using the Days of a TimeSpan from that date. Time of day still adds on top as before.

The same day term has to change in every place that builds this clock, and in the test helper SecondsAgo, or comparisons between stored and current values will be off by years. Values saved under the old scheme will look far in the past after the update, which probably needs a look. An int still holds days since 2000 in seconds for a long time. A test should check that a stamp taken in one month is less than one taken early in the next month.